The "unavailable / final steps" alerts in CityRewardScene, shown when a dress or item has no file, pass their OK button under a parameter name that AlertDialogModule.Alert does not declare, so the scene fails to compile. The alerts should compile and keep showing the OK label.

In the dress and item unlock paths, an empty file name triggers AlertDialogModule.Alert with named arguments buttonOk, title and message. The overload that takes title, message, cancelButton, otherButton, callbackMethod and callbackContext has no buttonOk parameter. Its trailing parameters are also being made optional. So the call needs the real name, cancelButton, and the callback arguments can be left out. The OK string then becomes the dialog's cancelButtonTitle, and confirmButtonTitle stays null.

I could instead add a buttonOk-style overload to AlertDialogModule. That would add a second API for the same single-button dialog, and the existing parameter name already says which slot this is. Other call sites still need a look, in case any also use buttonOk. A test should check that this alert shows exactly one button labelled with HNString._0_ok, that there is no confirm button, and that a null callback is harmless when the button is dismissed.